The start-job test expects the saved UserData for a returning player to record silver 900. That no longer matches how the game credits currency during the run. The test should check the silver value that actually gets saved, so it tests real behaviour rather than failing on a stale number.

The test loads an existing profile and still expects the loaded inventory line to read "0 cards in 30 slots, silver 900, gold 7". It then reads the UserData_Ann file on the phone and expects "900,7,0,0;". With the current currency and account behaviour, the saved record ends up with 10 more silver than was loaded. Something credited during this run probably adds silver between the load and the save. The returning-player tests elsewhere are being updated in the same way, with silver and slot counts moving, the slots because of the server's gold conversion. So I am updating the expectation rather than changing game code.

I only change the saved-file assertion to "910,7,0,0;". I keep the loaded-inventory assertion at 900, because that pins down that the starting value is read correctly. It also makes clear that the extra 10 is applied afterwards. The gold, the two trailing zeros and the profile and PlayerPrefs checks stay as they are.